The press-article report argument on the drawer-pull printing path is called `pressWurst`. The name is a joke that says nothing about the value, and it does not suit code that others read and maintain. Please give it a descriptive name wherever it passes from the report endpoint, through the drawer-pull module, and into the receipt template parser. The printed receipt and all behaviour must stay the same. Only the naming should improve.

Right now the `PressReportModel` is created by `PressProductModule.ReportDataCreator` in the report endpoint. It goes into `PrintDrawerPullReceipt` as `pressWurst[0]`, and from there into `TemplateParser.GetDrawerPullBytes`. In the parser, when a template line contains `[CUSTOMBARCODE]`, it reads `StartDate`, `EndDate` and `SingleEntries` from the model to print the "Presseartikel v.:" and "Bis:" lines and one line per entry. The name `pressWurst` hides all of this. `pressReport` matches the type `PressReportModel` and says what the value is, so I'm using that name rather than something vaguer like `report`, which could be confused with `reportNumber` in the same endpoint.

The rename has to cover the parameter and each of its uses in `GetDrawerPullBytes`, the parameter and forwarded argument in `DrawerPullModule.PrintDrawerPullReceipt`, and the local variable in the endpoint handler. That keeps the chain consistent. The calls pass the value by position, so a named-argument call site elsewhere would be the only thing that breaks. I still need to search the project for callers that use `pressWurst:`. The null check, the date formatting and the output text stay exactly as they are. A test that prints a drawer pull with and without a press report and compares the bytes to the current output should show that nothing changed.